The online leaderboard breaks when the saved top-player list is longer than the freshly downloaded one and the player's saved position lies past the end of the new list. It should still open, start the player's row from a sensible place, settle it on its new position, and log no errors. Separately, asking for the player's record with nothing saved should give a zero record instead of null, so callers need no null checks.

In OnlineTopPlayerController, once the new list is saved, preRank takes the previous playerIndex whenever a previous list exists. That index is then used against the new list, so when the old list was longer and the player sat near its end, it points past the new array. I will keep the value only when it is below Info.playersInformation.Length and otherwise use -1, which already falls back to Info.playerIndex. An index equal to the length is already out of range, so the comparison must be strict. I considered clamping to the last entry, but that would pretend the player came from a row they never held. newRank still reads the old entry from the old list with its own index, which stays in range. For records, getPlayerRecord hands back whatever FromJson returns for an empty string, which is null. Returning new Records() there fixes every caller at once, including requestPlayerRecord.

The test will build an old list of 18 entries by padding the earlier one with ranks from 26 upward, set playerIndex to 17, and rebuild the leaderboard. It checks that row 2 starts at slot(14) after one step, ends at slot(2) after five more frames, and that no errors are logged. The record test will now expect a returned record with win 0 rather than null.